When the application works against a running remote server, a racer registered through the facade must still show up as registered for the event. Today the remote-server test checks only reads, so nothing guards against registrations getting lost or misreported in remote mode.

The test RunningServer_IsPickedAndAnswersReads starts a server and, under WithRemoteSettings, checks that the facade reads events, users and a single user from the remote side. It never writes. The intended behaviour is that a registration made in remote mode is kept locally, so IsUserRegistered answers from local data. Nothing pins that behaviour down, and a change to how writes are routed could break it without any test failing.

I extend the existing test and do not write a new one, because it already sets up the running server and the remote settings. I build the racer with DataLayerTests.Registration(60, DataLayerTests.LightId) before the server starts. Inside the callback I call SaveUser with DataLayerTests.EventId and then assert that IsUserRegistered returns true for the same event. I add a comment there saying the registration stays local. The existing read assertions stay as they are. The check depends on those shared fixtures matching the local data. That probably holds, but it still needs a look.